In the TCP reflector, a client that connects and has not sent anything yet gets dropped at the next cleanup tick, however recent its connect was. A client should get the full inactivity timeout counted from its connect before it is closed. Otherwise clients that are slow to send their first bytes get cut off almost at once.

Today TCPReflector leaves lastReceiveTime at its default DateTime value until the first receive. The cleanup in the program's timer handler closes any connection where LastReceiveTime plus timeoutSpan is earlier than DateTime.Now. For a connection that has received nothing, that comparison is always true. The existing comment even says such a connection counts as timed out at its first cleanup. A connect followed by a quiet gap longer than one timer interval ends in a silent close.

One fix would be to special-case the default value in the cleanup loop. It is simpler to give the field a meaningful starting value. Initialising lastReceiveTime to DateTime.Now at construction makes the timeout run from the connect, and the cleanup condition can stay as it is. Only its comment needs updating, and the field gets a doc comment saying why it starts there. I assume the TCPReflector is constructed around the time the connection is accepted, so "construction" and "connect" line up. That should be checked.

The test should start the program on a free port, connect, and wait until the private connections list holds one entry. It should then invoke OnTimedEvent directly to simulate a tick right after the connect. After that it writes data and checks the bytes are echoed back, which proves the connection survived. Reflection is needed because Program, its constructor, the connections field and OnTimedEvent are not public.